There is no service call to move a batch of folders to other lifecycle states in one request. Each folder should be able to get its own target state, with the lifecycle's transition rules still enforced. LWDTU needs this for bulk state changes on folders.

The folder service already has operations that return an ArrayList of folders, but none of them changes a folder's lifecycle state. On the file side, a matching operation builds a map from master id to target state and hands it to the FileMaster entity class's EditEntities with EditRequirement.Full and a FileLifeCycleStateEditEntities. I'll do the same for folders: pair folderIds[i] with toStateIds[i] in a dictionary and call EditEntities for EntityClass.Folder, passing a LifeCycleStateEditEntities that carries that map. Going through EditEntities, rather than LifeCycleBL directly, keeps the transition rules and the comment in the usual edit pipeline.

Other operations in this service probably wrap their edits in DirectorExtentions.DeferredExtension, so I'll do that here too. If an id appears twice, the later target state wins. The method assumes both arrays have the same length. A test should move several folders to different states and check that a disallowed transition is rejected.